The main form exposes its menu button and its two polling timers through alias properties (buttonMenu, timer100ms, timer200ms) that just wrap the designer's btnMenu, tmr100ms and tim200ms. Two names for each control is confusing. Callers should reach the designer controls directly, so each control has one name. There are also a few dead locals in the USB and battery code to clean up.

Right now FormPpal declares three public properties commented as the names FormMenu and OnFormClosing use for the designer controls. They only forward to btnMenu, tmr100ms and tim200ms, which stay private in the designer file. FormMenu disables the menu button when it loads, and FormMenu_FormClosed enables the button and both timers again. OnFormClosing stops the timers through the aliases, and the tests assert on form.buttonMenu.Enabled. I could keep the wrappers and rename them, but a second name per control is exactly the problem. So I make the three designer fields internal, delete the wrapper properties, and point every caller at the real names. That covers FormMenu, OnFormClosing, the comment next to the menu launch, and the menu test assertions before and after menu.Close(). Access being internal means the test assembly probably already sees internals, since it reads form members today; that is worth confirming.

While I'm in these files I also drop some unused locals. Those are rx1/rx2 and littleNumber, which were only passed as constant 1s to SI_FlushBuffers, and the baja/alta bytes in the battery percentage code. Behaviour stays the same. The test should still prove that the menu button is disabled while FormMenu is open and enabled again after it closes.